The import-line form no longer builds: the three places that reset the line to a blank item pass the result of `database.Items.Create()` where an item record is expected. It should compile again, and clearing the code or starting a new line should still reset the item fields, price and quantity decimals as before.

Today three spots call `itemRecToImportRec(database.Items.Create())`. Two are the handlers for an empty item code, which clear the item fields, reset the price to a blank item's cost and reset the quantity decimals. The third is the new-record setup, right after `InvDate` is set to today. The items table's `Create()` probably now returns a general record type rather than `ItemRec`. Other code, such as the new tests, already writes `(ItemRec)db.Items.Create()`, so the typed result seems to be gone.

I could widen `itemRecToImportRec` to take the base record, but then it would need its own cast and lose its typing. I could also add a typed create method to the items table, but that change reaches further than this file needs. An explicit `(ItemRec)` cast at each call is the smallest fix and matches what the other code does. The cast only holds if the items table really creates `ItemRec` instances, which I should confirm. A test should check that an empty code, and a fresh record, both still leave blank item fields and the blank item's price.